The rank-season config's lookup for the tier above a score is called "last", yet it returns the next tier up. Callers such as the ranking item's progress label read wrongly because of this. The lookup should be named for what it returns, so the tier-progress code is clear and harder to misuse.

RankSeasonConfig sorts rankDanList by rankScore in ascending order. GetLastRankDanInfo walks that list and returns the first tier whose rankScore is strictly greater than the score, or null at the top tier. So it gives the next tier up, not the last or previous one. RankingItemClick stores the result in nextRankDanInfo. When it is null, the label shows only the points above the current floor. Otherwise it shows progress within the tier, like "150/300" for 1350 points between floors 1200 and 1500. The behaviour is right; only the name misleads.

I'm renaming the method to GetNextRankDanInfo and leaving its logic alone. I'm not changing the logic to fit the old name, because the caller and the summary already expect the next tier. While I'm there, I'm renaming the loop variable d to dan. Every other caller of the old name needs updating, which I still have to search for. A test should check three cases: a score exactly on a floor returns the tier above it (the comparison is strict), a score in the middle of a tier does the same, and a score at or above the top floor returns null.